Calling SetInvincible(true) twice in a row makes the player stay invincible permanently. The second call saves Invincible as the family to go back to, so SetInvincible(false) never brings back the real creature family. Repeated calls to turn invincibility on should keep the original family and restore it when invincibility is turned off.

Right now SetInvincible(true) always writes the player's current statistics.family into buffer["player-family"] and then sets the family to GameSpecific.CreatureFamily.Invincible. If an event turns invincibility on while it is already on, the second call overwrites the saved value with Invincible. The false branch probably restores from that buffer key, so the player stays Invincible. The doc comment already promises that turning invincibility off restores the family, and a repeated true call breaks that promise.

The fix is to save the family only when it is not already Invincible. The family still gets set to Invincible either way. I considered checking whether the buffer key already exists, but that key could be left over from an earlier on/off cycle and hold an outdated family. Checking the live family avoids that. I will update the doc comment to describe the repeated-call behaviour. A test should call true, true, then false, and check that the original family comes back.